The cell tests check that an NPC's simulation moves between players after discovery. They never check that the relay actually decoded the discovery report as the right message type. A wrong message code could go unnoticed, so the test should confirm what the relay saw.

Right now the cells test runs "discover 1 5000 6000" in both games. It waits until A logs that Npc refId=00005000 is simulated there and B simulates no NPC, then it moves on to the key press. Those assertions only look at game-side outcomes. The relay decodes each report at the code the manifest's offset gives it. If that code were wrong, the relay could misread the report, and the test would probably still pass on some other path. The shared TwoPlayers fixture now exposes RelayLog, so the relay's view is cheap to check.

I'll add one Assert.Contains on players.RelayLog right after that wait, before the key press. It should pin the exact decoded line: "player 1 -> server: DiscoveredCellActors cell Tamriel/0000000000000001: ref 00005000 base 00006000 at <0, 0, 0> rot 0". That checks the message name and every decoded field. Player 1 being A is an assumption I should confirm against how the relay assigns ids.